Several C# scripts still route plain string building through Boo.Lang.Runtime's RuntimeServices helpers. Examples are the level-select debug messages and the PlayerPrefs unlock key lookup. Each file also imports that namespace and declares StringArray and IntArray aliases that nothing uses. The scripts should use ordinary C# string concatenation and drop the Boo runtime dependency entirely. The aim is code that reads naturally and no longer depends on a Boo assembly being present. Log text and saved keys must stay exactly as they are now.

In the level-select menu, three places build strings through RuntimeServices.op_Addition. The first is the "Player selected row " log, which is also wrapped in RuntimeServices.Coerce to string. The second is the "unlockedLevel_" + unlockLevel key passed to PlayerPrefs.GetInt. The third is the locked-level message, built from four nested additions. Every operand is a string or an int, so native + gives the same text and removes the need for the Coerce wrapper. The file header also imports Boo.Lang.Runtime and declares StringArray and IntArray aliases, and I don't believe any of them are used. The same header appears in the fader, spawner, unlock trigger and river scroller scripts. GarageMenu has its own op_Addition calls for the best-time strings, so all of these get the same treatment together.

The main risk is changing the PlayerPrefs key. "unlockedLevel_" + unlockLevel with an int produces the same digits, so keys written by the trigger still match. In the locked message, levelNumber + 1 must be parenthesized. Otherwise C# would append levelNumber and then the character 1. I'll also merge the adjacent literals "\nPlayerPrefs location: " and "unlockedLevel_" into one. After this I still need to search the project for any remaining Boo references before removing the assembly. A check should confirm that a level unlocked as N is still found under unlockedLevel_N and that the logged text is unchanged.